The parameter sheets in the calibration and test workbooks carry headings that no longer describe what is written under them. The calibration-parameter sheet still shows chip model, state, pressure range and five temperature points, and the test-parameter sheet shows dozens of current and pressure set points. What is actually written is, for temperature, current and pressure, a point count followed by the point values. The calibration-result sheet also lacks the names the report uses to find the pressure configuration and the first T/P ADC pair. As a result, the report cannot pick up each channel's P-AD points or test deviations. The headings should match the written columns, and the report should read every channel correctly.

The header tables in this class name the columns of each sheet. mCalibParam currently lists chip model, state, pressure range code and limits, then five temperature points. mTestParam lists chip model, state, one oven temperature, 21 current set points, an immersion temperature, 21 pressure points and two more temperatures. As I understand Report_WriteCalibParam and Report_WriteTestParam, that is not their layout. Each writes a count and then that quantity's value slots, sized by the CALIB_*_NUM and TEST_*_NUM constants, for temperature, current and pressure in turn. The headings sit over the wrong data, and anything that looks a column up by name gets the wrong one.

I am rewriting both arrays to follow the writers. mCalibParam becomes a temperature count with three points, a current count with three points, and a pressure count with four points. mTestParam becomes a count with five points for each of temperature, current and pressure. These slot counts have to equal the constants. I should check that CALIB_*_NUM and TEST_*_NUM really are 3/3/4 and 5/5/5 before settling on them, because a mismatch would leave the tail of a row unnamed or would name empty cells. I am adding a short comment above each array that ties it to its writer, so whoever next changes a constant knows this table has to change too.

mCalibResult raises a different problem. The report locates two things by header name: the grid's pressure configuration, which Report_WriteCalibResult writes at column 6, and the first T/P ADC pair at column 23. At present column 6 is headed "电流校准温度1点(mA@MCU)" and column 23 is headed "T-k1", so the lookups probably find nothing and the report never learns the per-channel P-AD points. I could change the report to use fixed indices, but a name lookup survives reordering better and the report already reads by name. So I am renaming those two slots to "压力配置" and "T1P1-TAD" and leaving the other headings alone. Because the writer places them by position, column counting is the edge case that matters. The entry at index 2 sits between "状态" and the first V@ADC column, and I need to confirm the renamed entries land exactly at 6 and 23.

The current-test and pressure-test tables also get shorter deviation headings: "误差(mA)" in the current table and "精度(%)" in the pressure table. Report probably reads the deviation by one of these names, and the current labels don't match. Before I commit I need to look at what Report actually searches for in both places, since a one-character difference breaks the lookup silently.

On the test side, the existing end-to-end run already checks mDeviceNum and the bPressCalib and bPressTest flags. It should also check that the second channel's file yields two calibration pressure points and two test pressure points, that its P-AD values increase from the first point to the second, and that its deviation stays within a small band around zero. Those checks pin down that the names now resolve to real data rather than zeros.

Because those assertions depend on PubData's static arrays, a value left behind by an earlier test could hide a failure. The bench should therefore reset PubData's statics and rerun their initializers on startup. On dispose, it should set mTaskEnd before disposing the window, so the worker threads leave their loops the way they do when the window closes.